The map test scene's pause menu has no way to save the current map or load a saved one, so a map can't be edited, kept and reopened. In the save screen there is also no way to save under a freshly typed name, and the overwrite confirmation offers only "No", so a save can never be confirmed. Two smaller HUD faults need fixing too. The armour slots for worn items are not treated as equipped. The chest screen marks the wrong inventory list for a new layout. Saving and loading should work from the POI editor and the map test scene alike.

Today `CMainGameHud` builds one HUD for every scene. The pause menu gets Load Game, Rename and Main Menu buttons. The save and load editor menus are always parented to the editor menu (`lEditor`), so closing them goes back there. The save menu has a name input field, a list container filled from a button prefab, and a Back button. The confirmation dialog it opens has only a "No" button, which just calls `CloseActualMenu(true)`. Nothing in that dialog can accept, so the save flow never finishes. The map test scene has no editor menu of its own, so it cannot reach these menus at all.

For the map test scene I want to reuse the same save and load menus rather than build a second pair. I'll add an optional `pMapEditor` flag to the constructor, defaulting to false so existing callers keep today's HUD. When it is set, the pause menu gains Save and Load buttons wired to `ButtonSaveEditorMenuAction` and `ButtonLoadEditorMenuAction` on its `CUIPausaMenu`. The save and load editor menus then take the pause menu as their parent instead of the editor menu, so Back returns the player to where they came from. The scene that constructs the HUD still has to pass the flag, and I need to check that the pause UI's save and load actions behave correctly outside the POI editor.

The save list only contains existing entries, so a name typed into the input has no slot to go into. I'll put a fixed first slot, "Create new", in the save menu rather than bolt a special case onto the dynamically filled list. It is an ordinary `CUISaveWorldPoiButton` whose name text reads "Create new" and whose `poiInputText` is the name field, clicked through its own `ButtonClick`. The confirmation dialog then needs a real target. "Yes" calls `lCreateNewUi.ButtonConfirmationClick(string.Empty)`, probably relying on the button to read the typed name itself. "No" calls `ButtonDeniedClick` instead of only closing, so the button can clear any pending state. One catch: every list button presumably opens the same dialog. When a listed entry such as de_dust2 is chosen, the answers still go to the "Create new" button. I need to confirm that `ButtonConfirmationClick` and the button's click state cover that path.

Two unrelated HUD faults fit here. The worn armour items are built with the same `ArmorItem` helper as the armour list entries, so nothing marks them as worn. Setting `IsEquiped = true` on each worn slot fixes that. In the chest screen, `inventoryMenuScript` was set to the chest's own inventory pane list. The list that `ToogleMenu` marks for a new layout is really the cross menu's, whose tiles the chest pane borrows. So it should point at `pInventory.inventoryMenuScript`, while `inventoryChestMenuScript` keeps the pane's list.

Edge cases to consider: a name typed in "Create new" that already exists, and an empty name. Confirming should land the player back in the game menu. Loading must restore the saved state and drop later edits.

Tests should pin down three things. First, in the POI editor, saving through Pause, Save, a typed name, Create new and Yes writes the resource file, and loading restores a removed block. Second, in the map test scene a save writes its folder with ok, world and player files, appears in both the Load list and the main menu's Load Game list, and loading discards a block placed afterwards. Third, saving over de_dust2 from a new sand map makes the next start of the scene open that map with the placed block.